The invoice printout (MgFakturaStrF) loses customer-specific item data once the database holds more rows in mg_slino. Beyond that point, some invoice lines show no customer index because only part of the table is read. Every invoice line should pick up its matching customer index, however large the table grows.

The report's SQL left-joins a derived table "so" built from mg_slino. It groups by id_kontr_perso, id_mg_slin, id_mg_jmiar and indeks, and it caps the result with limit 100000. That cap has no order by, so once the grouped set passes 100000 rows, Postgres returns an arbitrary subset. Any invoice line whose customer/item/unit combination falls outside that subset gets null for so.indeks, even though the mapping exists. The limit looks like an old guard against slowness, but it makes the output wrong. I will drop the limit and keep the grouping and the join condition, including the coalesce on id_mg_jmiar, exactly as they are.

A narrower fix would filter mg_slino by the invoice's contractor inside the subquery. That is probably better for speed, but it changes the query's shape. Removing the cap is the minimal fix for correctness. The join still matches on id_kontr_perso, so rows for unrelated contractors never reach the invoice lines. One risk remains: if a customer/item/unit has several distinct indeks values, grouping still yields duplicate lines. That existed before and is unchanged. A test should seed mg_slino with more than 100000 distinct groups and check that an invoice line whose mapping is among them still shows its index.